The local variable that holds the optional SRID argument when building the PostgreSQL ST_GeomFromText expression is misspelled "srridSql". It should be spelled correctly so the code reads clearly and matches the SRID term used in the surrounding comment, with no change in behavior.

In the ConvertWktToGeom case, the code builds an optional SQL fragment holding a comma and the second argument when arguments.Length is greater than 1, and an empty string otherwise. It then inserts that fragment after arguments[0] inside ST_GeomFromText. The comment just above calls this value the SRID, but the variable is named srridSql with a doubled "r". That makes it look like a different concept and is easy to misread or fail to find when searching for "srid".

I'm renaming it to sridSql in both places it is used: the declaration and the interpolated return string. The variable is local to this case, so nothing else has to change. The generated SQL stays exactly the same, with or without the second argument. An existing or new test would confirm that with one argument the output is ST_GeomFromText(wkt), and with two it is ST_GeomFromText(wkt, srid).